The parameter code list downloaded from the USGS help service is not read and cached properly, so it has to be fetched again instead of loading from the local copy. It should be parsed correctly and saved on first download, so later runs load it from disk.

When no rows are cached, the code fetches the parameter code query with fmt=rdb and passes it through the generic DownloadDataTable. RDB is a tab-delimited format. It probably has leading comment lines and a column-format row under the header, which a general parser likely turns into junk rows or wrong columns. So I will use a download routine that understands RDB rather than patching the generic one. Other callers rely on the generic behaviour. The result is still checked for Nothing and returns False on failure.

The second problem is the cache write. DataTable.WriteXml needs a non-empty TableName. A table built in code has none, so the write probably throws and nothing is cached. I will name the table "Parameters" before calling WriteXml with the schema, since the existing comment notes that ReadXml needs that schema to rebuild the columns. A test should cover two things: RDB comment and format lines stay out of the rows, and the written file reads back with matching columns.